The publish-progress dialog in Obnevio.Workflow.Designer.UI, and a few other designer and routing files, is full of redundant casts. There is `(Image) null`, `(Image) icon.ToBitmap()`, an `(object)` around a string passed to `string.Format`, and `(string)null` in routing token construction. They add nothing, they make the disposal and image-swap code harder to read, and they invite copy-paste of the same noise elsewhere. The code should read naturally, with no unnecessary casts. Behaviour must stay exactly the same: the same images shown and disposed, the same dialog caption, and the same tokens.

The dialog constructor formats its caption with `string.Format(Resources.PublishWorkflowDialogText, (object)workflowName)` whenever a name is given. It then builds the start and end images from 32-pixel icons inside `using` blocks, casting `icon.ToBitmap()` to `Image`. The `StartImage` and `EndImage` setters, and the disposal path for `uxWorkflow`, `uxServer` and `uxDot1` through `uxDot12`, all dispose the current image and then assign `(Image) null` before setting a new value or, for the dots, disposing the control. None of these casts changes which conversion or overload is picked. They are leftover noise, and I want to strip them while leaving the logic alone.

Each cast needs to be checked for being truly redundant, since a cast can steer overload resolution. For `string.Format`, `workflowName` is a string. Without the cast, the call still binds to the `(string, object)` overload, because string converts implicitly to object. The `params object[]` form is only a fallback for expanded arguments, so nothing changes. `ToBitmap()` returns a `Bitmap`, which is an `Image`, so assigning it to the `Image`-typed properties needs no cast. Assigning a bare `null` to `PictureBox.Image` is unambiguous because it is a property assignment, not an overloaded call.

The routing file is the one place where the cast could matter. `Token` is constructed with `(string)null` as the fourth argument. If `Token` has several constructors that differ in that parameter's type, a bare `null` could become ambiguous or bind to a different overload. I still need to look at the `Token` constructors to confirm there is exactly one six-parameter overload whose fourth parameter accepts null unambiguously. If there isn't, that cast stays. The other picture-box file, which resizes the form to the image or falls back to 446 by 334, has the same `(Image) null` pattern, and it is a pure assignment.

I am deliberately not restructuring the repeated dispose blocks for the twelve dots into a loop over `dotArray`, even though the constructor already fills that list and the repetition invites it. A loop would change disposal order subtly and tie the cleanup to the list's contents. It would also mix a behavioural refactor into what should be a purely mechanical cleanup. Keeping the change to cast removal keeps the review trivial and the risk near zero.

On edge cases, the null-or-empty name check stays as is, so the resource caption is kept when no name is supplied. The `using` blocks still dispose each icon right after `ToBitmap` produces an independent bitmap, which the dialog then owns. The dispose-then-null ordering in the setters is unchanged, so the old image is still released before the new one is attached. Other files in the project probably carry the same cast pattern, and they should get the same treatment in the same sweep, with the same overload check wherever null is passed as a method argument.

A test does not need to check the cast removal itself, because the compiled behaviour should be identical. What is worth pinning down is this: the dialog caption includes the workflow name when one is given and keeps the resource text when it is null or empty. Setting `StartImage` or `EndImage` twice should dispose the first image. Disposing the dialog should leave every picture box with a null image. For routing, the managed token list should still hold five tokens with the expected types and meta types when `ConditionEx` is set.